Service access is now a static `Services` type inside `Obrotro.CMI.PSE.Core.ServiceManager`, not a namespace. Files that still import it as a namespace, including this dialog, no longer build. They need to compile again and keep calling service members unqualified, without touching each call site.

This dialog, like many files across Cmo, Core, Utils and CommonUI, imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` with a plain using directive. Because `Services` is a type rather than a namespace, that directive is an error. The body of the file relies on unqualified access to what `Services` exposes. Rewriting every call as `Services.X` would touch far more lines and risk mistakes. Switching to `using static` brings the static members, and any nested types, back into scope under the same names, so the code bodies stay as they are.

In this file I also import `Obrotro.CMI.PSE.Core.ServiceManager` itself. Probably something here resolves to a type in that namespace that the old namespace import happened to cover. That still needs a check against the actual references. Files that also declare the alias `Services = ...Services` can keep it, since an alias works for a type. The test is a clean build, with each call site binding to the same member it bound to before.